A few spots in the clash manager mislead anyone reading them, even though the tool works. The "Recheck changed" and "Recheck all open" buttons sit behind variable names that suggest the opposite of what each one does. The detail pane converts overlap volume to cm3 with a bare magic number that the engine already defines. The volume tolerance comment claims about 28 cm3, which is off by a factor of a thousand. The tracking-file version check hard-codes its number. I want names, comments and constants to match what the code does, with no change in behaviour.

In the form, the button labelled "Recheck changed" is held in `bRecAll`, and the one labelled "Recheck all open" is held in `bRecTest`. The click handlers are correct: the first calls `_e.Recheck(false, k)` with the selected keys, and the second calls `_e.Recheck(true, new List<string>())`. But the names read backwards, because "All" sits on the one that rechecks changed elements. That is an easy trap for whoever wires the next button. I'm renaming them `bRecChanged` and `bRecOpen` to match their labels, and leaving the handler bodies and the `Recheck` arguments exactly as they are.

The detail text multiplies `r.BaseVol.Value` by the literal 28316.8466. `ClashEngine` already exposes `Ft3ToCm3` with that same value, so I'm using the constant and keeping one source for the conversion. The formatting ("0.0", invariant culture) stays the same, and the displayed numbers don't move. While checking the engine, I found that the comment on `VolEps` says 1e-6 ft3 is about 28 cm3. In fact 1e-6 × 28316.8466 is about 0.028 cm3, so the comment overstates the tolerance a thousandfold. Someone tuning the epsilon from that comment would go badly wrong, so I'm correcting it. The value itself doesn't change.

`StateOk` compares `s.Ver == 2` directly. I'd rather the accepted format version live in one named place on `ClashState`, so I'm adding `ClashState.Version` and comparing against it. It has to equal 2, or every existing tracking file would suddenly fail the check and its state would be ignored. I still need to look at wherever new state files get their `Ver` stamped. That code should probably use the same constant, so writing and reading can't drift apart. The summary comment above `StateOk` still says "format version 2". That stays true, but it could mention the constant.

None of this should change behaviour, so a test should pin that down. `StateOk` should accept a state with version 2 and a matching `DocId`, and reject a different version, a null state, or a mismatched `DocId`. The overlap line for a known `BaseVol`, such as 0.01 giving 283.2 cm3, should render exactly as it does now.